The compact message encoding configuration section accepts setups it should reject. If exactly two of the three inner encoder elements (text, binary, MTOM) are configured, nothing complains, and one of them is silently ignored. Only having all three at once is treated as an error. Any combination of two or more should be reported as a configuration error. Separately, the section reports the wrong binding element type, and that should be the compact binding element type.

Right now `ApplyConfiguration` casts to `CompactMessageEncodingBindingElement` and then throws `ConfigurationErrorsException` only when `TextMessageEncodingElement`, `BinaryMessageEncodingElement` and `MtomMessageEncodingElement` are all present. A pair such as text plus MTOM falls through to the selection block. That block checks text first, then binary, then MTOM, so the first match wins and the other element is dropped without a word. The comment there even describes this as intended behaviour, but the error message already says to specify one or the other. I want to count how many elements have `ElementInformation.IsPresent` and throw when the count is greater than one. I prefer that to listing the pairwise combinations, because the count stays correct if another encoder is added. Once that check is in place, the ordering comment is misleading, so I'll reword it to say exactly one element reaches the selection. The existing separate check that throws when none is present stays as it is. `BindingElementType` currently returns `typeof(CompactMessageEncodingElement)`, which is the section type and not the binding element. It should return `typeof(CompactMessageEncodingBindingElement)`, matching the cast above.

Tests should show that each of the three two-element combinations now throws, and that all three together still throws. A single element should still pick the right encoder. No elements should still hit the existing error. `BindingElementType` should report the binding element type.